The btp_IsAssignable exports in the wrapper classes let exceptions from converting the incoming handle escape. The other helpers report their failures to the host. IsAssignable should handle failures the same way, so that a bad handle ends in a reported error and a clear failure result rather than an unhandled exception at the interop boundary.

Right now btp_IsAssignable is a single expression: it calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against the wrapped type, and returns 1 or 0. Nothing guards that expression. If ToNotNullInstance throws, for example on a null or stale handle, the exception escapes the exported method and is never passed to ExchangeHost.ReportException. The doc comment on AmpForm says this outright. One Pst wrapper carries a code comment noting it runs outside any try block, unlike the other helpers.

I'll give IsAssignable the same try/catch that the other helpers appear to use. PyInterruptContextException returns -1 without reporting, since it probably means the host has already been interrupted. Any other exception is passed to ExchangeHost.ReportException and also returns -1. A plain match still returns 1 or 0. So -1 becomes a third outcome, and callers probably need a look to make sure they treat it as an error and not as "assignable". The fix has to go into every wrapper class that has this method, not only AmpForm. The AmpForm doc comment also needs rewording. Tests should cover three cases: a matching object returns 1, a non-matching object returns 0, and an invalid handle returns -1 with the exception reported.